Loading a linetype pattern file that has a malformed dash value (a value that is not a number) currently throws an unhandled exception. That can bring down the host application. The loader should report the problem through the normal error event and stop loading that file cleanly.

Right now the loop from index 5 over Values calls double.Parse with InvariantCulture on each dash entry and adds the result to LineDef.DashPattern. Any entry that is not a valid number, such as a stray letter, makes the parse throw. Nothing at this point catches it, so the exception probably escapes the loader, and the reader sr is probably left open. Pattern files are user-supplied text, so a bad value is a normal input problem, not a programming error.

I'll wrap the parse in a try/catch. On failure it raises LorveLiaControl.myDXF.OnError with an ErrorEventArgs of code 999 and a message that starts "Error on reading pattern file:" followed by the exception message. Then it closes sr and returns null. I'm choosing this over double.TryParse with a skipped entry, because silently dropping one dash would change the pattern's geometry. Aborting the whole file matches an error-report-and-return approach. Callers probably need checking to confirm they handle a null result. A test should feed a non-numeric dash value and check that the error event fires, that null comes back, and that valid files still parse unchanged.